In the question management window, several actions can fail with an unhandled exception. These include picking a question type, reloading the question list after a class change or an edit, and opening the edit, import, question-type and new-paper windows. When that happens the application crashes or shows a raw error dialog, and the user never learns what went wrong. Each of these actions should catch the failure and tell the user in a clear message why the load or open did not work. The window should stay usable, and any child window should be cleaned up afterwards.

Today, biSelectType_Click shows QuestionTypeSelectForm. On OK it copies the selected group type and question type into fields, sets up the class tree and question list, and enables qtClass, qlQuestion, biQuestionType and biNewPaper. None of this is guarded. ReloadQuestion picks one of three SetSelectedClass overloads. The choice depends on Program._ULSInfo.Rank and the "Purview/ExamManager/SeeAllQuestion" authorization, and that call probably hits the database, so it can throw too. The child windows are opened directly with ShowDialog: QuestionEditForm through ShowQuestionEdit, the two import forms, QuestionTypeFrm, and the new-paper form. Some of them run an Initialize or LoadQuetion step first, and none is disposed afterwards.

The cause is that every one of these paths does data loading on the UI thread with no exception handling. A failed query or a bad record escapes the event handler, and the user gets either a crash or the generic WinForms error dialog instead of a plain explanation.

For the type selection, I will invert the OK check into an early return. Then I can wrap the whole setup block in a try/catch that shows "加载分类失败，原因：" plus the exception message. ReloadQuestion gets a single try around the rank branches, with a message "加载试题失败，原因：". The child windows share one pattern: do some preparation, then ShowDialog, then maybe reload. So rather than repeat a try/catch at five call sites, I will add one helper. It takes the form and an optional preparation action, runs the preparation and the dialog inside a try, shows "打开失败，原因：" on failure and returns DialogResult.Cancel, and disposes the form in a finally. The preparation has to go inside the helper because Initialize and LoadQuetion are exactly the calls likely to fail. Wrapping only ShowDialog would miss them. For the paper form I can pass pef.Initialize as a method group. The question editor needs a lambda, since it checks EditState before calling LoadQuetion. The property assignments stay outside, since they are plain setters.

Edge cases matter here. Returning Cancel on failure means the import handlers, which reload only on OK, skip the reload after an error. That is the right outcome. ShowQuestionEdit calls ReloadQuestion no matter what the dialog returns, so the list still refreshes after a failed open. ReloadQuestion now reports its own errors, so that is fine. Disposing in finally is new. Any code that reads the form's properties after ShowDialog returns would now see a disposed object. The import handlers only look at the returned result, and ShowQuestionEdit reads nothing from qef after the dialog, so the current call sites are fine. I should still check the other callers of ShowQuestionEdit, outside the lines in front of me, for any use of qef afterwards. In biSelectType_Click, if an exception happens partway through, the controls stay in whatever state they had reached, and the enable line may not run. Leaving them disabled is better than enabling a half-loaded view.

Nothing outside this form should need changes. The export handler and the other handlers not touched here keep their current behaviour. QuestionTypeSelectForm itself is still not disposed, and I am leaving that as it is.

For testing, I would make SetSelectedClass or a form's Initialize throw. Then I would check three things: the matching Chinese message appears with the exception text, the main window stays open, and the child form ends up disposed. I would also confirm that an import returning OK still triggers a reload, that a failed open does not, and that cancelling the type selection changes nothing.